While the chat panel is visible and has focus, some editor keys are read as the wrong command. The keyboard filter treats any command number from both Visual Studio command groups alike, so the End key, which shares a number with Delete in the other group, reaches the chat as Delete. Also, Ctrl+Z sometimes arrives as the standard Undo command, and then it goes to the editor instead of the chat. Each key should reach the chat as the key it really is, and Ctrl+Z should work in the chat whichever way it arrives.

Right now the filter first checks that the group is VSStd2K or GUID_VSStandardCommandSet97. After that it checks nCmdID against one flat list of numbers and never looks at the group again. The numbers in that list come from two different tables. Tab, Backspace, Return, the arrow keys and 71 are VSStd2K commands. Select All, Copy, Paste, Cut and Delete are VSStd97 commands. A number from one table often names some other command in the other table. The clearest case is 17: it is End in VSStd2K and Delete in VSStd97. So when the chat is visible and focused, pressing End is rerouted and turned into Delete. The list also lacks 43, the standard Undo in VSStd97. A Ctrl+Z that comes through that group therefore never reaches the chat.

My fix is to work out once whether the group is VSStd2K, then tie each ID in the admission check to its own group, and add 43 on the VSStd97 side. I could split the code into two separate branches, one per group. But the later switch that maps IDs to keys would then need to be duplicated or made group-aware. With the group tied to each ID, the set of admitted IDs is {2,3,4,7,9,11,13,71} for VSStd2K and {15,16,17,26,31,43} for VSStd97. These two sets share no number, so the switch can keep working on nCmdID alone. I only need to add case 43 beside case 71.

Undo keeps its Ctrl rule: 43 becomes Key.Z only when Ctrl is pressed, so an undo from the menu still acts on the editor buffer. Tests should check four things. End, meaning VSStd2K 17, passes through to the next target unchanged. VSStd97 17 is still rerouted as Delete. VSStd97 43 with Ctrl held becomes Z in the chat, and without Ctrl it falls through. A VSStd97 command whose number matches an arrow key is no longer captured.